In the tutorial service, furnace and drop handling send the client wrong data. When the furnace consumes an input item, the input slot update takes its item type from the item the player just moved, not from what is actually in the slot. The furnace's block entity update is addressed to whichever tile entity is currently active rather than the furnace being processed. Dropped items are thrown without an item type at all. The client should see the real input item, the right furnace block, and a thrown entity that carries the dropped item's type.

In the furnace path, slot 0 loses one item and an inventory-updated event goes out. The stack size and metadata already come from furnaceTileEntity[0], but the item type comes from moveInventoryItem.item_type. That item is whatever triggered the action, so it can differ from the input stack and the slot ends up showing the wrong item. I will read the type from furnaceTileEntity[0].Item.Id so all three fields come from the same stack. The zero-type fallback when itemInStackSize is not above zero stays as it is, so a cleared slot still sends 0 for type, metadata and size. I also need to fix the comment above it, which says the type comes from the moved item.

The block entity update takes block_index and chunk_position from _activeTileEntity while the furnace payload describes furnaceTileEntity. If those are not the same object, the update lands on some other block. Using furnaceTileEntity for both the packed position and the chunk X/Z keeps the address and the contents together. I could assert that the two always match, but reading from the entity actually being updated is simpler and can't drift.

For DROP_ITEM_ACTION, the pItemStack sets metadata and size but never item_type, so the thrown entity probably arrives with a default type of 0. I will set item_type from _inventorySurvival[dropItemAction.slot].Item.Id, which matches where the metadata already comes from, and update the comment to say so. This read has to stay ahead of the slot clearing further down. Tests should check three things: the thrown entity's type equals the slot's item, the furnace input update reports the input stack's type even when the moved item differs, and the block entity event carries the furnace's position while a different tile entity is active.